Choosing the rank‑8 district action in the fifth district button loads "MilitaCompScene", or "MilitaCompSceneOc" in Oculus mode. Those names look misspelled, so this action probably fails to load its level. Both modes should load the correctly spelled Militia Comp scenes.

In DistrictButton5, the desktop branch handles rank8 by setting animScript.actNow and Action = 40, then calling Application.LoadLevel("MilitaCompScene"). The Oculus branch calls LoadLevel("MilitaCompSceneOc"). Both drop the "i" in "Militia". LoadLevel looks levels up by name, so a wrong string probably means the level never loads. The same kind of mistake appears in the other district buttons: "ShipydScene", "HighwayScene", "AvenHillScene", "FieldMarscene". I expect the fix is to correct the strings to "MilitiaCompScene" and "MilitiaCompSceneOc" and leave the animation action and branch logic alone.

I should still check that these names match the level names in the build settings. I also want to confirm that no other place, such as chat "/goto" commands, spells the name the old way. A test should click the rank‑8 button for this district and assert which level is requested, in both normal and Oculus mode.